The Bogenschnitt form (frmBogenschnitt) no longer lines up with the rest of the project. It still uses the old controls namespace and the old point conversion. It also reaches the database access object by its bare name. Loading a saved calculation's steps and writing a newly determined point to the global point store must keep working, consistent with how the sibling calculation forms now reference these shared pieces.

Right now the form imports GeoInt_Controls. When it loads Berechnung_zum_Bearbeiten it calls SQL_Datenbankzugriff.getBerechnungsschritte unqualified. Outside edit mode it converts a Neubestimmung point with Neupunkt_zu_GeoIntPunkt before handing it to Funktionen.Punkt_Global_aktualisieren. Other forms such as frmBogenberechnung, frmKreis_Geraden_Schnitt and frmMivimextion, and the Funktionen helpers, now reach the database object through Globale_Objekte. So the bare reference here probably no longer resolves, or resolves ambiguously. I qualify it the same way rather than adding a local import alias, so every form reads alike.

For the controls, I switch the top-level import to MideVo_Controls and use Neupunkt_zu_MideVoPunkt. That keeps the Punkt type going into Punkt_Global_aktualisieren consistent with that namespace. Two things are odd and need a look. The import of GeoInt_Controls.Working_Unit_Mul2d stays as it is. And frmOrthogonale_Kleinpunkte moves the other way, to Neupunkt_zu_GeoIntPunkt. I need to confirm which Punkt type Punkt_Global_aktualisieren expects before calling this settled. A check should load an existing Bogenschnitt calculation and confirm its steps come back. It should also save a Neubestimmung point outside edit mode, and confirm the point store holds its coordinates and that nothing is written in edit mode.